After one length-prefixed reply is read and split, the stored expected message length stays set. A later reply on the same session can then be cut or read against the wrong length. Each reply should be read against its own length, so back-to-back requests return the correct fields.

Three read paths check whether `retVal.Length >= messageLength` while `checkLength` is set. Two sit inside what looks like a switch on the server type, and one is a standalone loop. Each path clears `checkLength`, then returns `retVal.Substring(0, messageLength)` split on `sep`. `messageLength` is never cleared, and it is probably a member that outlives the call. The next response would then start with the previous message's length still in place. Whether that value gets overwritten before it is used depends on the header-parsing code, which I still need to check.

My plan in all three places is to first assign the trimmed substring to `retVal`, then reset `messageLength` to 0, then split `retVal`. I trim `retVal` before the reset because the substring needs the old length. Clearing at the return point puts the reset next to the place where a message is consumed, instead of relying on every header-parsing path to overwrite the length. I also need to check whether the OpenQm branch needs the same treatment. A test should send two consecutive replies with different lengths, the second one shorter, on one session, and assert that both come back split correctly.